Under Mono, the MinoDor settings windows are measured wrongly. While a window is still hidden, the code cannot tell which child controls will be visible once the window is shown, so the window is sized as if no children were visible. The window should fit its content on Mono the same way it does on .NET, with every button inside the client area.

To size a window before it is shown, the code has to know which children will appear once the parent is. `IsShownWhenParentIs` gets this by calling the non-public `Control.GetState` with flag 2 through reflection. If `GetStateMethod` is Nothing, `Invoke` on Nothing throws, and the catch falls back to `c.Visible`. While the window is hidden, `Visible` reads false for every child. Mono's `Control` has no `GetState`, so on Mono every child counts as hidden and the measuring goes wrong. Mono does keep the control's own visibility flag in a private field, `is_visible`. I'll look that field up once, as a shared `FieldInfo`, next to the method lookup.

Order matters. On .NET I still prefer `GetState`, so the field is read only when the method is missing and the field exists. If neither exists, the existing throw-and-catch path still falls back to `Visible`, and the comment should say "neither" now. The doc comment needs to mention Mono as well. A test should open the General Settings window and check that `btnConfigForm` lies inside the window's client rectangle. Presence alone is not enough, because a badly measured window still contains the button.